When the "Panggil" (call up) dialog is closed or cancelled without a packing list being chosen, the form still refreshes its status display as if a selection had been loaded. Cancelling should leave the form's status exactly as it was. Only a successful selection should refresh it.

Right now btnPanggil_Click opens packing_list_panggil_form modally. As soon as ShowDialog returns, it calls sub_show_status, and only afterwards checks whether frm.ret_hasil equals "SUKSES". So the status refresh runs on every exit from the dialog, including a plain close. The fields such as txtNoKirim, dtpTglKirim and txtNoDO are filled only on success. A cancelled call-up therefore leaves the status out of step with the form's contents. That probably affects validation or edit state that a later btnSave relies on.

The fix is to move the sub_show_status call inside the success branch, before the header fields are filled. I'd rather not add a separate else-branch that undoes the status. Not touching it at all is simpler and matches what the user did.

A test should open the form, make the dialog simply close, click btnPanggil, then set a date and click btnSave. It should assert that the usual "Nomor DO tidak boleh kosong." error still appears on txtNoDO.